Opening an object from this screen's cells, and from the single-object shortcuts in the control lists, does not reliably hand the object screen its object and parent control. The ids are sent under keys that do not match the names the object screen now reads, so the screen can open empty or with the wrong context. The issue-history screen's parameters are also cased differently from every other call. Every navigation to the object screen and to issue history should deliver its ids under the names those screens expect, so the right object opens every time.

This view model opens `ObjectViewModel` from seven places: one cell tap and six spots where a control has exactly one object, so the list step is skipped. Each builds an anonymous object for `GalnolioShowViewModel<ObjectViewModel>` with `id`, `locationId`, `controlId` and `parentId`. The history action builds one for `ShowViewModel<IssueHistoryViewModel>` with `LocationId`, `ControlId` and `ObjectId`. MvvmCross matches the property names of that object to the parameters of the target's `Init`. A name that matches nothing is dropped and the parameter keeps its default, so a mismatched key quietly means zero.

The object screen's parameters are probably now `objectId`, `locationId`, `controlId` and `parentControlId`. Another caller is being moved to exactly those keys, and the new question and grid view models carry fields under the same names. With `id` and `parentId`, the object id and parent control id would never reach the screen, which fits the symptom of an object screen that opens without its object. I still need to open `ObjectViewModel.Init` and confirm the parameter names exactly, because the fix only works if the keys match them.

I will rename the keys and leave the values alone. `id` becomes `objectId` and `parentId` becomes `parentControlId` at every `ObjectViewModel` call. Renaming the target's parameters back to `id`/`parentId` would clash with the other caller and with the shared naming in the question and grid screens. A single wrapper helper for "open object" would be tidier, but the seven blocks differ in which value they pass as parent, and a wrapper is a bigger change than this fix needs. The issue-history keys become `locationId`, `controlId` and `objectId`. I will not rely on the binder ignoring case; the keys should match the parameter spelling exactly, and I will check that spelling in `IssueHistoryViewModel.Init`.

The main risk is mixing up which variable feeds the parent. Some blocks pass `ctrlId` and others a local `parentId`, and the pairs around 1174/1191 swap the order compared with 889/906 and 1040/1057. Each of those choices must stay as it is; only the key name changes. Where a local variable is itself called `parentId`, it is easy to misread, so I will write `parentControlId = parentId` on purpose. `ObjectID.Value` still throws if the id is null; that behaviour stays the same. The history call still turns a missing id into 0 through its `HasValue` checks.

Beyond this file, any other caller of `ObjectViewModel` or `IssueHistoryViewModel` that still sends the old names needs the same rename. I should search for `ObjectViewModel>(` and `IssueHistoryViewModel>(` across the project. Any saved state or deep links that rebuild these requests by name also need a look.

A test should capture the navigation request for each path: a cell tap, the single-object branches of both list variants, and the single-control path. It should assert that the parameter bundle has exactly `objectId`, `locationId`, `controlId` and `parentControlId`, with the same values as before, including the correct `ctrlId` or `parentId` in each branch. For issue history, it should assert the camel-cased keys and that a null id arrives as 0. An end-to-end check that the object screen's `objectId` and `parentControlId` are non-zero after navigation would catch this kind of mismatch if the names drift again.